The lookup edit screen's Fluxor state cannot be driven properly yet. HasChanges, LookupId and Context are get-only, so reducers have no clean way to produce an updated copy carrying them. Context can also start out null. Reducers need to return a new state that changes only what an action touches and keeps everything else, including the lookup id. The key grid needs two things from the state: the full path down to the key tier, padded so that six key columns always follow, and the key tier's definitions looked up by key name.

Today EditState keeps most of its data in private fields such as _isLoading, _editDepth, _keyDefinitions and _pendingUpdates, which the constructor fills and properties expose. HasChanges, LookupId and Context are get-only auto-properties, so a reducer can only set them through the constructor, and it cannot copy a state while changing one member. Context may also be null on a fresh state. The new reducers select values, load tiers and record pending key updates, so they need an immutable "copy with changes" step.

I am adding an internal With method whose optional arguments default to the current field values. Converting the class to a record and using `with` would force a rework of the private-field layout the constructor and properties rely on. With passes the existing fields, including _addNewLookupKeyId and _entryDefinition, back through the constructor. An object initializer then carries LookupId, Context, HasChanges and _editDepth, so the three properties gain init accessors. One limitation follows: a null argument means "keep the current value", so a caller clears a member by passing an empty collection, which is what the reducers do. Context defaults to an empty array, and an Initial factory gives the store its starting point. I am making the class partial, probably so its remaining members can sit in another part of the class.

For the key grid, EditContext builds the lookup id, then the context values, then the key tier's key names, then MAX_KEY_DEFINITIONS empty strings, so six key columns follow at any depth. CachedLookupKeyDefinition maps key name to definition. A null KeyName becomes an empty string. I group before building the dictionary so that duplicate names keep the first definition instead of throwing.

Alongside this, the reducers and the setup pages move from Mode, EditItem and LookupKeyDefinitionsAtDepth to IsLoading and LookupValueDefinitions. Other callers of the old members still need checking. Tests should cover these points:
- With changes only what it is given and keeps LookupId in particular.
- Initial has an empty Context.
- EditContext orders its parts as described and pads correctly.
- CachedLookupKeyDefinition handles null and duplicate key names.